Opening the seeding applications list for a field from field details does not yet reliably show the seed data's canola seeding. The list should bind its rows while the loading dialog is up, then close that dialog, leaving each seeding's date, crop and variety, and rate visible.

The existing tests start from the `FieldDetails()` helper and check the rendered screen with `Assert.Contains` against lines of the form id, widget type, quoted text. The seeding list is different: it loads under a loading dialog and binds its rows later. So the screen only settles after that work finishes. The code behind `FieldSeedAppListActivity` probably needs changes in other files so the list binds the seeded canola seeding and then dismisses the dialog. I'll start that activity from field details, issue `wait` so the load can finish, then take `screen`.

The test should pin down three things. First, no `dialog: ` line remains. Second, `txtSeedDescription` reads "Canola  •  L233P" exactly, with the spacing around the bullet. Third, `txtRate` reads "5 " with its trailing space, and `txtDateMonth` reads "May". Exact strings catch formatting slips in the row binding. Adding and deleting seedings is outside this scenario, so the test checks only the listed row.